In the quick ENGRAVE form, changing a field after PREVIEW TOOLPATH does not drop the preview. The operator can preview, change the feed, press SEND TO WORKSPACE and get a program with the old feed, with no warning. Any edit after a preview should drop it, so SEND is refused with the usual "Preview first" message until the toolpath is previewed again. Then the program that is sent always matches the values on screen. Edits in the PARTS form, such as the stock size, should also be kept in the settings after the form closes.

The forms hold the last generated result in a field (`_lastGen` in the engrave form). SEND TO WORKSPACE writes that G-code into the active fixture's library and loads it. The engrave test previews, checks the G-code, then sends, and expects exactly one dialog. Nothing in it edits a field between PREVIEW and SEND, so the stale-preview case is never tested. The forms clearly mean to clear the preview when an input changes, since SEND already answers "Preview first" when there is no preview. The input boxes are `DarkTextBox` wrappers, though, and the forms subscribe to the wrapper's TextChanged.

The cause is in `DarkTextBox`. Typing happens in the inner `_tb`, and the wrapper only forwards the inner box's KeyDown as its own. TextChanged is never raised on the wrapper, so every form handler hooked to it is dead. I will forward the inner TextChanged through `OnTextChanged`, in the same way KeyDown is forwarded. I could instead change each form to reach into the inner box, but that would spread a detail of the control across every form and still leave the wrapper's own event useless. One line in the control fixes every subscriber at once.

Once the wrapper raises TextChanged, other handlers on it start to run as well. In the PARTS form these probably write the edited values back to settings. That is why a test that only edits the stock and closes the form can now touch the settings ini beside the program. The second PARTS test, the one with the Ø25.4 cutter, edits the stock and is refused with "Preview first". After the form closes, `HelmSettings.Load().QuickStockWmm` should read 100. I should check exactly which handler does the save and when it happens, but the outcome I want is that the edited stock is kept.

That side effect matters for the test suite. The first PARTS test already saves and restores `TorveFen.ini` around its SEND with an inline try/finally. Now the second test writes the ini as well, and the restore has to cover the whole form's lifetime, not just the SEND. I will turn the try/finally into a small disposable `IniGuard`. It reads the ini's bytes at the start and, on dispose, writes them back, or deletes the file if there was none. Both PARTS tests will put it first in their `using` chain, so it is disposed last, after the form has closed and done any final write. The second test's settings check sits inside the using block, after `f.Close()`, so it reads the ini before the guard restores it.

In the engrave test, after the existing preview checks, I will set `_feedBox` to "900" and tap SEND. The one new dialog should end with "Preview first". Then I will preview again, check that the G-code contains F900, and let the existing SEND run. The dialog count goes from one to two.

The edge case I want the tests to pin down is a value set in code, which is how the test assigns `Text` on the wrapper. It has to reach the inner box and raise TextChanged just as typing does. The test shows that directly: the preview is dropped by the assignment alone. I should also make sure no form sets text while it builds its own preview. If one did, it would drop the result it had just made, and the re-preview-then-send step in the engrave test would fail.